The tooltip style is still packaged under the "MahoApps-Metro" folder, while every other template the example merges sits under FollowerSkin/Templates. The tooltip style should live with the other FollowerSkin templates, and the example app and resource tests should reference it there, so the assembly's resources follow one consistent layout.

The example's startup creates an Application and merges two resource dictionaries by pack-relative URI. CustomMenu comes from /FollowerSkin;component/FollowerSkin/Templates, but Tooltip.xaml is loaded from /FollowerSkin;component/MahoApps-Metro/Templates/Styles. The tooltip style is moving into the FollowerSkin/Templates folder. A Uri that still points at the old path would probably fail at runtime when the dictionary loads, so the example has to follow the move. I'll switch it to /FollowerSkin;component/FollowerSkin/Templates/Tooltip.xaml. I won't keep the old path around, because then there would be two copies of the same style.

The XAML file itself also has to move in the project, and its build item needs a check. Any other code that references the old MahoApps-Metro path still needs a look. The resource test checks the lowercase BAML keys. It should now expect "followerskin/templates/tooltip.baml" and no longer "mahoapps-metro/templates/styles/tooltip.baml". That pins down where the compiled resource ends up, and it catches the case where the file was moved but not embedded.